The chase camera is missing a few things. There is no way to look around the ship. The player should be able to hold the right mouse button and drag to look about, and releasing the button should snap the view back to straight ahead. Nothing sets up the camera to follow a freshly spawned ship. That should work even when the scene has no main camera or the ship has no mount point. The camera also finds the radar by a name lookup that fails badly when the radar is absent. Switches between radar view and world view leave no trace in the log, which makes tests and debugging harder.

Today the camera finds the radar with GameObject.Find("_radar") followed by GetComponent. It does this in Start and again in HandleViewMode whenever radarController is null. If the object is missing, the GetComponent call runs on null and throws. It never reaches the null check that HandleViewMode already has. The free camera child transform is looked up but never driven by input. Nothing ties the main camera to a ship either. Every caller would have to find the camera, pick a mount and call SetObservingTransform itself.

For the radar I will call dalvevikRadarController.GetSceneRadar() in both places. That fits the pattern other controllers use, such as GetSceneAssets, which now builds _Assets from its prefab when the scene lacks it. Whether GetSceneRadar can still return null needs a look. The existing null check after it stays either way. In HandleViewMode I will log "Camera: radar view" and "Camera: world view" only inside the branches that actually flip cullingMask. That way each transition logs once rather than every frame.

Free look runs every Update, before HandleViewMode, regardless of updateMethod. While button 1 is held, it feeds the mouse delta since the last frame, scaled by a public freeLookSpeed of 0.3, into FreeRotate, with the y axis inverted. On the frame the button is released it logs the angle reached and calls ResetFreeCamera. lastMouse is updated on every frame, held or not. That matters for the first held frame: without it, the delta would span the whole time since the last drag and the view would jump. An alternative is Input.GetAxis("Mouse X"). I prefer explicit positions because they do not depend on input-axis configuration, and tests can drive them directly.

For following, a static Follow(ship) uses Camera.main when there is one. Otherwise it instantiates the prefab named by dalvevikGlobalVariables.resourceMainCamera. It looks for a "CameraMount" child on the ship. If none exists, it creates one parented to the ship at a public followOffset, (0, 20, -80) by default, with identity rotation. Then it calls SetObservingTransform(ship, mount, true, true). A ship prefab that authors its own mount keeps it. The method logs the ship's objectName through dalvevikStats, which assumes the ship has stats; spawned ships probably always do. The static Instantiate call works because the class derives from MonoBehaviour. Ship-spawning code elsewhere should call Follow.

A test should spawn a ship and call Follow. It should then check that a CameraMount exists at followOffset and that the camera tracks it. It should also cover the case with no main camera in the scene. A drag with the right button should rotate freeCamera, and release should reset it. Toggling the radar display should flip cullingMask and the flare layer, with exactly one log line per switch.